The bulk handling in HomeController never adds a prescription type's configured notes. It matches on send triggers that do not correspond to any trigger an administrator can pick. When prescriptions are completed in bulk, each one should pick up its type's creation and start notes according to its status, just like the other note paths.

Right now the loop over `prescriptionIds` branches on `AnyBulkAction`. For Complete or Pending prescriptions it fetches notes for `WhenOnHold` plus `Start`. For Suspended ones it fetches only `Start`. `AnyBulkAction` and `WhenOnHold` belong to a group of trailing enum members with no display names: `Assessed`, `AnyBulkAction`, `CatchAll`, `RecordCheck`, `WhenOnHold` and `atStageChange`. Those members are being dropped from `SendTriggers`. So this branch probably never matched a real trigger and never returned configured notes, and it will stop compiling anyway. I am mapping it onto real triggers. The outer case becomes `Completion`, and the `WhenOnHold` lookup becomes `Creation`. That way a completed or pending prescription gets both its creation and start notes. The Suspended branch keeps only `Start`. The same remapping has to happen wherever else those members are used: the booking-in view, catch-all and record-check lookups, and the DbContext's `Assessed` case.

A test should bulk-complete prescriptions whose type has `Creation` and `Start` notes attached. It should check that Complete and Pending prescriptions collect both sets and that a Suspended one collects only the start notes.